Adding a slave device by name fails to register anything useful. The looked-up device is handed on nested under a wrapper, so the type and fields expected at the top level are missing. Devices added by name should carry their type and fields like directly added ones.

Right now AddDeviceByName builds a fresh JObject that holds only ParentId and a "Device" property wrapping the looked-up deviceJToken, and passes that to AddDevice. AddDevice reads ParentId and DeviceType from the top level of its param. So for name-based adds, DeviceType comes back null, and probably every other device field AddDevice reads comes back null too. The comment in AddDevice even says that the top level holds only ParentId and Device. I could teach AddDevice to look inside "Device", but that gives one method two token shapes to handle.

Instead I'll deep-clone deviceJToken, set ParentId on the clone, and pass it on. I clone rather than write to the original because the original probably belongs to a shared lookup source, and writing ParentId into it would leak into later lookups. One edge case: if the device already has a ParentId, it gets overwritten, which is what I want here. I'll fix the AddDevice comment to match. A test should add a device by name and check that the stored device gets the right DeviceType and parent, and that the looked-up source has no ParentId afterwards.